Nothing in the test suite checks that a daily mission's reward actually reaches the player. At level 6, landing a fish should complete the first day of the daily mission. Its reward of 100 gold should then arrive as mail, show up in the mailbox, and add to the player's gold when taken. A test should follow a real play session through that whole path, so the mission-reward-by-mail flow cannot quietly break.

The tests here already drive a hosted session with scripted presses, for example the sell flow that checks "Aq_0001_01". Those scripts use Start, the shared s_reeling sequence and HostSession.After to slice output after a given press. None of them covers the daily mission. I add one more scripted session built the same way. It starts with GAME_START_EXP=1500 so the player is level 6. It moves back two maps to Loc01, casts, reels, sells, and then opens the mission through m_buttons0 and claims it with m_button. This needs a longer play budget of 8000, because the script is long. I reuse s_reeling rather than inventing a new catch sequence, so a change to reeling stays in one place.

The test has to pin down three things. First, after the claim press, the client really sends FishingReqDailyMissionReward2 and a "New Mail Daily Mission Event" notice appears. Second, the mailbox lists a 100 item while the balance still reads 3,006, which shows the reward waits in mail and is not credited at once. Third, after m_btnTakeItem 3 and confirming, the balance reads 3,106. Index 3 probably depends on the mail's position in the list, so the test stays sensitive to ordering. That is acceptable, but I should confirm it against the mail list in the session. Each check slices after its own press, so an earlier matching text cannot satisfy a later assertion.